The CPU, GPU and RAM load fields on the work-fault model are named with the m_b prefix. In this codebase that prefix marks booleans, yet these fields hold UInt16 hundredths-of-a-percent values. The names should reflect that they are integers, so readers and tests stop misreading them as flags.

CWorkFaultMessageCSC keeps X86, Video1 and Video2 load figures in fields such as m_bX86_CPU and m_bVideo1_GPU. They are declared UInt16 and copied straight from the CMsgWorkFaultMessage fields on every status message. The m_b prefix is used for real booleans right next to them, like m_bX86State and m_bTRDPStatus. So a check like m_bX86_CPU == 4567 reads like a flag compared with a number. I'm renaming the nine fields to an m_i prefix and leaving their type, defaults and assignment logic alone. I'm not wrapping them in properties, because every caller reads and writes the fields directly, including the chained zeroing in the form.

Because this is a pure rename, every reference has to move with it. That includes the constructor defaults (10/20/30 for X86, 0 for the video fields), the message handler, the form's offline reset and the percentage labels, and the test assertions. This test's WaitFor on the X86 CPU value must now use m_iX86_CPU. Other readers of these fields probably still need a search, since the build will fail on any that are missed. The tests already pin the values, so no new assertions are needed.